The nut/washer insertion commands on the bolt insert page do nothing. Choosing "hole face + plane", "bolt face + plane" or "two planes" returns silently, and no nut, washer or shim is placed. These modes need to work. For every matching inserted bolt, the chosen parts of that bolt's specification should come from the nut/washer library. They should be stacked outward from the picked plane in the order shim, washer, nut, each spaced by its library thickness, with progress reported. A missing library entry should produce a warning, not a failure. Separately, fetching a component from the polymerized library does not return the component it fetches.

Right now `InsertByCylinderAndPlaneFace`, `InsertByBoltThreadAndPlaneFace` and `InsertByTwoPlaneFaces` are empty bodies. The helpers they would rely on are stubs too. `HoleOfBoltNearPlan` always returns null, `CD2AddComponent` does nothing, `ComponentParamsFrom` returns null and `UpdateComponentState` is empty. Whatever the user picks, nothing happens. `GetComponentFromPolymerizedLibrary` also has its own bug. It asks the catalog for the component and throws the result away, then returns `product.UseCatalog()`, which is probably not the Product the caller expects. It should return the fetched component.

I'll write shared selection helpers first: one that turns the CATIA `Selection` into a list of picked elements, and one that takes the last picked `MECMOD.Plane` as a `PlanInfo`. The three modes then differ only in how they choose target (hole, bolt) pairs. In the cylinder mode I take the first picked element that is not a plane. I measure its centre of gravity through `SPAWorkbench`, then keep the distinct root holes of the cached bolts whose axis passes within a tolerance of that point. The distance from a point to the axis is the length of the cross product of (point − Pt1) with the normalized hole normal. For the bolts I reuse `GetFatherBoltsFromHoles` and zip them with the holes. That zip assumes the returned list is aligned with and ordered like the input, which still needs a look. In the bolt mode I match a cached bolt when its `RefBoltModelPart` is either the picked value or the picked leaf product. Users may pick a face or the whole bolt, so I accept both. In the two-plane mode the first plane selects bolts whose hole has an end on it, and the second plane is where the parts go. `HoleOfBoltNearPlan` gets a real body: the absolute distance of Pt1 or Pt2 to the plane is under the tolerance. I'm using one constant of 0.1 mm for both the plane test and the axis test.

`CD2AddComponent` loads the nut/washer library from `NutWasherLibraryFilePath` and gets the wanted types from `ComponentTypesFromPlan`. It reverses that list because the stack must go shim, washer, nut from the plane outward, and that list probably comes nut-first. Part files are resolved relative to the library's folder. For each target I keep a running distance. When a record for the bolt's designation and type is missing, I log a warning and skip it, so the other parts still go in. Otherwise I read the document, add it as an external component, position it, and advance the distance by `record.Thickness`.

For placement, `ComponentParamsFrom` intersects the hole axis with the plane. If the axis is nearly parallel to the plane, the division would blow up. In that case I fall back to projecting Pt1 onto the plane. Z is the plane normal, or the hole normal when `useHoleNormal` is set, flipped to agree with the hole axis direction. The origin is the intersection moved `distance` along Z. X comes from crossing UnitX with Z, or UnitY when Z is close to X, so the cross product never degenerates. Y is Z × X. The twelve values go through `ComponentPlacement.ToObjectArray`.

Progress is published as `BoltOrShimProgressUpdateEvent`. The event aggregator may be null in headless use, so I guard for it. The total is targets × types. It overstates the total when records are skipped, which I can live with for a progress bar. The `Vanara.PInvoke` using goes away, and I add INFITF, SPATypeLib, System.IO, the event aggregator namespace and an alias for the shared `Vector` helper.

Tests should pin down the following. `ComponentParamsFrom` should give an orthonormal frame with the origin on the plane at distance 0, and handle a hole axis opposite to the plane normal as well as the parallel-axis fallback. `HoleOfBoltNearPlan` should accept an end just inside 0.1 mm and reject one just outside. Stacked parts should get cumulative offsets in shim, washer, nut order, and a missing library row should warn and continue.